Swipe zones sometimes stop registering. Two zones on the same side can overlap, or one zone can follow another within the detector time. When the first zone's timer expires, it turns that side's detector off while the second zone is still active. The detector should stay on until every zone on that side has timed out.

Right now DetectorHit sets leftDetectorHit or rightDetectorHit to true, waits detectorTime, and then sets the flag back to false without checking anything. When two DetectorHit coroutines for the same side overlap, the older one clears the flag partway through the newer one's window. The ball's side checks read SwipeController.leftDetectorHit and rightDetectorHit, so during that gap a swipe is silently ignored. I'll keep one counter per side. Each hit increments it, each expiry decrements it, and the flag is simply whether the counter is above zero. I'm not tracking and restarting a single coroutine per side, because that would make a later hit extend or cut short the earlier one's timing. The counter keeps each zone's own window intact.

A test should start two overlapping hits on one side and check that the flag is still true after the first one expires. It should then check that the flag goes false only after the second one expires, and that the other side is never affected. One edge case still needs a look: a coroutine stopped before it reaches its decrement would leave the count stuck above zero.